The emergency ticket screen has misleading names left over from other screens. When it opens, its startup log says "DeviationActivity started", which makes log files confusing when tracing what a mechanic actually did. The toolbar variable is called toolbarSignature, as if it belonged to a signature screen. The list used to validate the form is called emptyFields, though it holds the fields that must be filled in. Please give these names that describe what they really are. Behaviour should stay exactly as it is.

In OnCreate, the emergency ticket activity logs "DeviationActivity started" and keeps the toolbar in a variable named toolbarSignature before passing it to SetToolBarColor. Both names were probably carried over when this screen was copied from another one. For anyone reading the Serilog output, the wrong activity name is the part that actually matters, because it points to a different screen. In CreateEmergencyTicket, a list named emptyFields collects TxtSchemaName, TxtSchemaStreet, TxtSchemaHouseNumber, TxtSchemaResidence and TxtSchemaDescription. The foreach loop then checks each of these with string.IsNullOrEmpty. The list does not hold empty fields. It holds the fields the form requires, while postcode and phone are deliberately left out. The name hides that distinction.

My plan is to rename only: the log text becomes "EmergencyTicketActivity started", the toolbar variable becomes toolbar, and the list becomes requiredFields. I am not going to pull the validation out into a helper or change which fields are mandatory. Doing that would mix a behaviour change into what should be a cleanup anyone can verify by reading it. Every use of each of these names sits inside the method that declares it, so the renames stay local. The log message is the only change anyone can observe, and it only affects tooling that matches on "DeviationActivity started" for this screen. That is worth checking.

The same naming cleanup is going on across other activities and adapters, for example npWorkHours and the ColleagueAdapter fields. This file is simply its share of that work. I don't expect to write a unit test for a rename. The things to confirm by hand are that the screen still opens and colours its toolbar, that the five required fields are still validated while postcode and phone stay optional, and that the log now names EmergencyTicketActivity.